When I open a blank note and then reopen a saved note from the list, the blank note's text area collapses: it loses its width and height. A fresh note should keep a proper text area that fills the note until the user resizes it.

The fault is in how a brand-new note gets its stored size. Reopening a note from the list probably leads to setDisplay being run across open notes, and setDisplay lays out the text box from ii_sizeWidth and ii_sizeHeight. A saved note gets those fields from the database, but a new note never sets them, so they are probably still zero and its text box shrinks to nothing. The simplest fix is to set both fields from this.Size in the note's initialisation, next to the other defaults like ii_opacity. That way the stored size matches the designer size until the user resizes. I prefer this to adding a special case for new notes inside setDisplay, because it keeps one source of truth for the size.

For the test, I save a note and uncheck it in the list, then restart. I open a new note, select the saved row's postmemo column and fire dw_list_MouseUp. After that, the new note's text box should be note.Width − 2 wide and should have a positive height.